The method `NewScreenResolutions` in `GameManager` uses opaque local names: `oldres`, `rl`, `rllist`, and a local `ScreenResolution` written in PascalCase as if it were a property. Anyone reading it has to work out which value is the largest display mode, which is the pixel-perfect base size, and which is the multiple being built up. The wanted outcome is descriptive local names with exactly the same behaviour. This matters because the same cleanup is being applied across the codebase.

Today the method takes the last entry of `Screen.resolutions` and treats it as the largest mode. It builds a base size from `PixelPerfectCamera.horizontalUnits`, with the height scaled by that mode's aspect ratio. It then collects integer multiples of the base for as long as both dimensions fit within the largest mode. Whenever a multiple equals `OldScreenResolutions`, it records that multiple's index. Finally it calls `SetScreenResolution` with the matched index, or with the last entry if nothing matched. None of that logic needs to change; only the names are the problem.

I'll rename `oldres` to `largest`, `rl` to `baseResolution`, `rllist` to `resolutions`, and the camel-mismatched `ScreenResolution` local to `resolution`. The loop bounds, the `i - 2` index arithmetic and the `-1` fallback stay exactly as they are.

One thing to check is that `resolution` doesn't shadow a field or property in this partial class. The class is partial, so a member with that name could live in another part and still needs a look. A test, or a manual check, should confirm that `_ScreenResolutions` holds the same sequence as before for a given largest mode. It should also confirm that a saved `OldScreenResolutions` still selects the same index.